Two ad bugs need fixing. First, when a bottom banner is closed, it comes back at the top of the screen, because the close handler always asks for a top banner. Requesting a banner again also leaves the old banner in place, so views pile up. Second, each time a rewarded video is requested, its event handlers are attached again. After a few plays, one event fires the same callback several times, which can log and reward more than once. The banner should come back where it was, and each video event should be handled exactly once.

Right now `RequestAdsBanner(bool top)` builds a new `BannerView` at `AdPosition.Top` or `AdPosition.Bottom` and stores it in `adsBanner`. Whatever banner was there before is never destroyed, and the field simply gets overwritten. `HandleAdClosed` prints its message and then calls `RequestAdsBanner(true)` with a fixed value, so the position the caller chose is lost. `destroyBanner` calls `Destroy()` but does not clear the field afterwards, which means a later null check still sees a dead banner. For rewarded video, the request method attaches handlers to `OnAdFailedToLoad`, `OnAdOpening`, `OnAdStarted`, `OnAdRewarded`, `OnAdClosed`, `OnAdLeavingApplication` and `OnAdLoaded` every time it runs. The same `rewardBasedVideo` instance is probably reused across requests, so the subscriptions add up.

For the banner, I'll keep the last requested position in a private `adsBannerTop` field, set in `RequestAdsBanner`, and have `HandleAdClosed` pass it back instead of `true`. Before creating the new view, `RequestAdsBanner` will call `destroyBanner()`, so only one banner exists at a time. `destroyBanner` will set `adsBanner` to null after destroying it, which makes calling it twice harmless. Its existing null check is what lets the first request run cleanly when there is no banner yet. I considered creating the banner once and only moving it, but the code already builds a fresh `BannerView` per request, and destroy-then-create is the smaller change.

For the video events, I could add a flag so handlers are only attached the first time. But running `-=` right before each `+=` is idempotent, needs no extra state, and removing a handler that was never attached is a no-op in C#. I'll do that for all seven events, including `OnAdLoaded`, which is subscribed after `LoadAd`. I'll leave that ordering alone, but it is worth a look: if the load finishes synchronously, the handler may miss the event.

The banner test should request a bottom banner, call `HandleAdClosed`, and then expect this output in order: the "Ads HandleAdClosed  Banner event received" line, then the bottom banner being destroyed, then a new bottom banner loading. The old expectation, which looked for a Top load, has to be replaced. The video test should play a reward video twice and check that "is opened." appears the same number of times in the second play's output as in the first. That pins down that handlers do not stack. The existing checks for the loaded message and `IsLoaded()` stay as they are.